The two dictionaries in DockSite that track where docked and floating windows should return have inconsistent, misleading names: one is called tool windows and the other records. Both hold placeholder entries, so the names should say that consistently. This keeps the restore logic easier to read and maintain.

DockSite keeps two maps from a window's UniqueId to a DockItemEntry: dockedToolWindows and floatingRecords. Both are used the same way. When a window goes back to a docked position or out of a floating rafting host, the code looks up its entry, removes the key because the placeholder no longer keeps its slot, and puts the window back in place of that entry. Both maps are also cleared together right after the loop that re-registers dock hosts. The names don't match each other or what the maps hold, and the nearby comments already say "placeholder". So I'm renaming them to dockedPlaceholders and floatingPlaceholders.

This is a pure rename of private fields with no change in behaviour. Every use has to be updated, in this file and in the other partial-class files: the Clear calls and the TryGetValue and Remove calls. I'll search the whole project for both old names so none are missed, including any in other files that may use them. The build will confirm nothing was missed. Existing docking and floating restore tests should pass unchanged.